Repositories open database connections through the shared connection factory using a mix of differently named calls: GetNewConnection here, and CreateConnection or GetConnectionForFactory elsewhere. Command timeouts are read in different ways too. The yearly parameter file repository uses GetNewConnection in Insert, Update, the search method and GetFirstWithReplace. We want every repository to obtain its connection through one consistent factory entry point, GetConnection, so the data layer has a single way of getting a connection. Behaviour of the queries and stored procedure calls must stay the same.

In this repository, every data access method wraps a fresh connection in a using block obtained from _connectionFactory.GetNewConnection(). That covers Insert, Update, both branches of the search method (with and without a filter) and GetFirstWithReplace. Each then calls Dapper's Execute, Query or QueryFirstOrDefault against a stored procedure, with _connectionFactory.GetCommandTimeout() as the timeout. Other repositories reach the factory through CreateConnection, GetConnectionForFactory, a CommandTimeout property or GetCommandTimeoutForFactory. The factory surface has grown several names for what is probably the same operation.

The fix is a mechanical rename at each call site to _connectionFactory.GetConnection(). The using blocks, parameters, command types and GetCommandTimeout() calls stay exactly as they are. The comments about PrepareForInsert and about filter property names matching the where-clause placeholders still hold. I am not changing how connections are scoped or disposed. Sharing one connection across calls might look tempting under a name like GetConnection, but each method still disposes its connection at the end of its block. GetConnection therefore has to keep returning a new connection each time, not a cached one, and I need to confirm that in the factory itself.

Elsewhere, the same rename applies to the other repositories and the shared command runner. There the timeout property becomes GetCommandTimeout() and ConnectDapper becomes GetDataAdapter. The old factory members should go away only once no caller is left, so I need a project-wide search for the old names. A test should pin that each repository method still disposes its connection and passes the factory's timeout. Insert and the search method should behave identically against a stubbed factory.